Saving a system to an AASX package together with a 3D model does not work as it should. When a GLB is supplied, the package should get a 3D-model submodel labelled "label (id)" (for example "Pump (pump-01)") when a non-blank label is given. The GLB and the default thumbnail at "aasx/files/thumbnail.png" should be attached next to it. Today this branch does not produce that result reliably. It needs fixing so that exporting systems with 3D models gives complete, correctly labelled packages and matches the other export paths now being repaired.

When the model bytes are neither null nor empty, this part of AasxPackageEngine does three things. It builds a curried "%s (%s)" printf function, applies it to the label and cleanId0 through FSharpFunc.InvokeFast, and passes the resulting modelLabel into buildPureModels3dSubmodelJson. Then it attaches two files, the thumbnail from DsAasxThumbnail.bytes() and the GLB under glbPackagePath, as an F# list passed to addSubmodelToSystemInAasx.

I see two weak points. The label goes through LabelFormatter, and it is unclear whether that closure really applies both curried arguments of labelFormat. If it does not, InvokeFast hands back something other than "label (id)". The file list is built with ListModule.Cons, which is probably not a member the F# core library exposes. The static FSharpList<T>.Cons(head, tail) is the constructor the rest of the project already uses, so I'll switch both cons calls to it and keep ListModule.Empty as the tail. For the label I'll wrap labelFormat in the chained string closure class that really carries the two-step string application. I won't hand-build the string with concatenation, because keeping the printf path leaves the format in one visible place. The comment says the label is not trimmed here, and that behaviour should stay as it is.

The same kind of repair is needed elsewhere. In the traceability code, the BOM mapping and the step description move onto properly named closures. EnvironmentCapture gains a real Invoke, which looks up the system name in BaseSystemUids and returns "" when no uid is found. That class is probably reached from this export too, so a missing Invoke there would break it as well.

A test should check several things. Saving with a non-blank label and non-empty GLB bytes yields a submodel whose label is exactly "label (id)", with no trimming. The package should contain both "aasx/files/thumbnail.png" and the GLB at its package path, with the thumbnail first in the list. The GLB reference should start with "/". Null or zero-length model bytes should still produce no 3D submodel, no GLB and no thumbnail.